On SQL Server 2000, the indexes list for a database should hide only the indexes of the system's own tables. A user table whose name happens to start with "sys", such as SystemLog, must still have its indexes listed. This needs a test so that a name-based filter cannot hide real user objects again.

The 2000 branch of the index browser reads from sysindexes rather than the newer catalog views. The easy way to drop system tables there is a name test like 'sys%'. That would quietly remove a user table named SystemLog as well. The right test is OBJECTPROPERTY(o.id, N'IsMSShipped') = 0, which marks what the server itself shipped. No production file changes with this, so the query probably already filters this way. I want a test that pins that choice down, not one that drives a fix.

The test fakes a server that answers SERVERPROPERTY('ProductVersion') with 8.0.2039.0. The browser answer only matches a query that reads ..sysindexes and filters with IsMSShipped = 0. A query that goes back to a name prefix gets no canned rows, and the test fails. The fake returns two user indexes, PK_Orders on Orders and IX_SystemLog on SystemLog. Listing INDEX/Sales2 should yield both, with IX_SystemLog before PK_Orders. That is the reverse of the order they were returned in, so the list is probably sorted by name.